On the ImpôtNet Québec note of this French tax form, the two checkbox captions read exactly the same: "Case C reportée à la ligne 154 (autre)". Users can't tell which box means what. The second caption should say box C goes to line 154 as conversion payments ("paiements de conversion").

The drawing method ends with an ImpôtNet Québec block. It draws a remark heading, an instruction to tick where the amount is carried, and two captions beside the checkboxes at y 676 and 700. Both captions use the identical string ending in "(autre)" with dot leaders. This is most likely a copy-paste slip. The second option is meant to stand for conversion payments, so right now the form offers two boxes that look like the same choice.

The fix is only in the text of the caption drawn at y 700. I'll use "Case C reportée à la ligne 154 (paiements de conversion)" and keep the same font, rectangle and string format. The new wording is longer than the "(autre)" part, so I'm dropping the dot leaders rather than risk the text wrapping or getting cut off in the 301-wide rectangle. A rendering check should confirm that the two captions differ and that the second one fits on one line.